In the enemy movement and targeting code, several local direction and distance variables have terse or misleading names: `nd`/`nl` for the pull back toward the road centre, `nW` for the vector to the current path waypoint, `L` for the lamp being scored, and `d2` for the vector to the chase target. They are hard to read, and `L` breaks the usual lowercase local naming. I want them given descriptive names so the steering and lamp-scoring logic can be read at a glance. Behaviour must stay exactly the same: this is a readability cleanup only.

Four spots use cryptic locals. After `CityMap.NearestRoad`, the code builds a horizontal vector from the current position to the road cell's centre (`nd`) and takes its length (`nl`). If that length is over 0.01, it nudges `transform.position` toward the centre by at most `delta.magnitude + 0.05f`. In the path-following branch, `nW` is the flattened vector to `path[pathIdx]`. When it is shorter than 1.4 m and this is not the last waypoint, `pathIdx` advances. In the lamp search, `L` is the loop variable over `Lamp.All`. Dead and decoy lamps are skipped, and the rest are scored by horizontal distance plus `Charge * 10f`. In the chase code, `d2` is the flattened vector to the target. The code moves toward the target if that vector is longer than 2 m or the line is not clear.

There is no bug here. The names just say nothing about their role. `nd` and `nl` suggest nothing about the road, and `d2` reads like a second distance rather than a direction to the target. In the lamp loop, `d` already means the penalised score, so the lamp object deserves a clear name of its own rather than a single uppercase letter. I'll use `toRoad`/`roadDist`, `toWp`, `lamp` and `toTarget`. The `to…` prefix reads well for "vector from pos to X", which is what three of these are.

I considered also pulling the flatten-and-measure pattern into a helper, since `Horizontal(pos, ...)` already exists for distances. Only the road-snap site needs the vector itself, not just its length, though, and adding a helper would change structure in a change that should be trivially reviewable. So I'll stick to renames only. I'll keep the comments, including the Russian ones, and the lamp-scoring comment, which still reads correctly with the new name.

Each variable is local to its block, so there's no risk of collision with `delta`, `step`, `target`, `best` or `d`. I need to check that `lamp` doesn't shadow a field or property of the same name in this class. I also need to check that `toTarget` doesn't clash with anything in the enclosing method. Nothing outside this file refers to these locals, so no other file needs to change.

Since the behaviour is unchanged, the existing behaviour is what tests should pin down. The road-snap step should never exceed `delta.magnitude + 0.05f`, and there should be no move when already within 0.01 of the centre. Waypoint advance should happen at under 1.4 m and never go past the final index. Lamp selection should still prefer an empty lamp at 12 m over a charge-1 lamp at 5 m, as the comment describes, and should skip decoys. A clean compile plus a quick play check of the chase should be enough.